The help configuration loader uses misleading names. The constant for the current local help file is called "Old", the separate file the online copy is downloaded into is called "Lock" even though it is not a lock, and the web client is named as if it were a result. Anyone reading the download-and-replace logic has to work out from context which path is the live file and which is the temporary download. Please rename these so their roles are obvious. Behaviour, file names on disk and the download URL must stay exactly as they are.

Right now `HelpConfig.Load` builds two paths in the config directory. One comes from `helpFile_Old` ("help.json") and is the copy the player actually reads. The other comes from `helpFile_Lock` ("help_dl.json") and is the target of `DownloadFile`. When the downloaded config differs from the local one, the code deletes the local file and moves the downloaded file over it. The names suggest the opposite: "Old" reads like a stale backup, and "Lock" reads like a lock file guarding concurrent access. Nothing in the logic does locking; the comment even says the separate file exists so a failed transfer never overwrites the local copy. `filesResult` for a `WebClient` is just as unhelpful.

I'm making this a pure rename. The constants become `helpFile_Local` and `helpFile_Download`. The path variables become `helpFileSaveLocation` and `helpFileDownloadLocation`, and the client becomes `client`. I'm deliberately not touching the literal file names or the URL. Renaming "help_dl.json" on disk would leave a stray file behind for existing installs, and that is outside the scope of this change. I'm also keeping the control flow, the existing path formatting and the replace sequence as they are, so the change can be reviewed as rename-only.

The constants are private, so references can only live inside this class. I still need to search the rest of the file for any use of the old identifiers beyond `Load` before compiling. A regression test should pin down the observable contract. The download is written to the "help_dl.json" path, and on a differing config that file ends up moved to the "help.json" path, with the download file gone afterwards. When the download fails, the local file is left untouched.